In the SQL parser, a LIKE expression written with a leading NOT produces a node that cannot be told apart from the plain LIKE form. Both yield a like_t compound expression with the same operands and operator token. The negated form should record its NOT so that consumers can see the negation and do not silently misread the condition.

Rule 1247 builds a like_t compound expression from the operands at yysp-5 and yysp-0. It sets the operator token from yysp-3 and the start and end tokens, exactly as rule 1246 does. The only difference is the extra leading symbol at yysp-4, which is dropped today. The comment there even admits the node cannot distinguish the two forms. The fix is to store that symbol as the expression's not token with setNotToken on the TExpression.

I'd rather not introduce a separate expression type for NOT LIKE, because downstream code probably already expects like_t, and a not token is the way negation is carried. Whether other like_t consumers read getNotToken still needs a look. The start and end tokens stay the same. A test should parse "a NOT LIKE b" and check that the not token is set and refers to NOT. It should also check that plain "a LIKE b" still has no not token.